The calendar grid's cell-drawing code is hard to follow. The code that computes the horizontal scroll value uses a meaningless name, and the text-fit check uses names that suggest pixel width and height when it really compares a character count. Also, the minimum space needed to draw an image beside text is a bare 40, not a shared setting. Clean this up without changing rendering.

The scroll handler adds up the widths of the columns before FirstColumn, plus one each, and assigns the total to args.NewValue. The accumulator is called m, and I'll rename it position. In the cell painter, the output values from graphics.MeasureString are called measuredWidth and measuredHeight. That overload actually returns the number of characters that fit and the number of lines filled. The comparison of the first against text.Length is correct, but the names make it look like a pixel width is being compared with a string length. Renaming them to charactersFitted and linesFilled makes the no-fit bookkeeping readable and changes no behaviour.

The image layout check compares r.Width - w against a literal 40. I'll use RootCalendar.requiredWidth so the threshold lives in one place. I still need to confirm that this member exists and equals 40. If it differs, icon placement in narrow cells shifts. A test should render a cell just above and just below that threshold and check that the image and noFittedRes entries match the current behaviour.